The story watcher no longer builds. Every place where it sends a scripted Spacebook story message passes its empty template argument as a null cast to `NetMail`. The message sender's third parameter is an `int[]` of template line IDs, so these calls do not match it, and the game cannot be built. The story messages must go through as before: the same sender, the player as receiver, no template lines, flagged as a story message with the same story message number. That matters because the story-mode hints and the dating and shop events depend on these messages arriving.

The story watcher has seven places that send a scripted Spacebook message:
- the dating event that uses story message 18,
- the two random-friend-or-boss notices that use 0 and 1,
- the pairing that uses 4,
- T'arg's message that uses 2,
- the third friend-or-boss notice that uses 3,
- P'arg's message that uses 5.

Each one calls `spacebookMessages.SendMessage(senderID, 0, (NetMail) null, true, n)`. The receiver is always 0, the player. The third argument is meant to say that there are no template lines, because story messages are selected by `StoryMsgID`.

The declaration of `SendMessage` takes `int SenderID, int ReceiverID, int[] TemplateLineIDs, bool isStoryMsg, int StoryMsgID`. A null typed as `NetMail` only binds to that parameter if `NetMail` converts to `int[]`, and it is unclear that such a type is meant to exist here at all. Either way, the cast makes the call fail to compile. It forces a type on a literal whose only job is to be null.

The smallest fix is to drop the cast and pass a bare `null`. The compiler then converts it to `int[]`. I could write `(int[]) null` to keep the explicit form, but nothing needs disambiguating unless `SendMessage` has another overload with a reference type in third position. I still need to check that no such overload exists, because a bare null would become ambiguous there. The other notable change is that `SendMessage` now gives `isStoryMsg` and `StoryMsgID` default values. That does not matter for these calls, since every one still passes `true` and an explicit story number. I keep the arguments explicit so that each story ID stays easy to find next to its `PlayerStoryHint`.

Behaviour must not change. Sender choice stays as it is: for the three friend-or-boss notices, a random Spacebook friend of the player, or else the boss of the player's job. Every story-mode check stays in place. The pairing message is still sent before the story-mode check, and T'arg's message is sent in every mode, with the check after the send. The logging line after T'arg's message also stays. Inside `SendMessage`, I should confirm that a null template array on the story path is handled. That path probably reads the story text by `StoryMsgID` and never touches the template list, but I need to read that branch to be sure. If it does not hold, a null reference would only appear at run time.

The callers in the surrounding files are being cleaned up the same way. Some now pass plain integers to `CheckPlayerAction` and `DoPlayerAction`, a relationship check compares against `RelationshipType.dating`, and the new-message sound now uses the `messageReceived1` and `messageReceived2` voice entries. So the build has to be checked as a whole, not only this class. I should also search the project for any other `(NetMail) null` arguments to `SendMessage`.

A test should confirm that the project compiles. Then, for each trigger, it should confirm that exactly one message thread entry from the expected sender reaches the player with the right story message number:
- 18 for the dating event,
- 0, 1 and 3 for the friend-or-boss notices,
- 4 for the pairing,
- 2 for T'arg,
- 5 for P'arg.

It should also check that the matching `PlayerStoryHint` is created with the same hint ID and target in story mode. Outside story mode it should check that the pairing and T'arg messages are still sent, and that the triggers which return early send nothing.